The ProxyRoyalDuel method that counts timed-out events is named GetVaildEventCount. It is misspelled, and it says "valid" when the method counts the opposite. Its own doc comment has to warn readers about this. Callers in the enter panel and event panel read as if they compare against valid events. The method should be named for what it actually counts, so these checks read correctly.

Today ProxyRoyalDuel.GetVaildEventCount walks LocalRoyalDuelSaveInfo.RoyalDuelEventSaveDic and counts entries. Its summary admits that, despite the name, it counts timed-out events. RoyalDuelEnterPanel.Invoke_Event shows the "您目前还没有奇遇！" tip when the saved event count equals this number, which means every saved event has timed out. RoyalDuelEventPanel applies the same comparison in two places, after resolving _eventId and in UpdateUI, to close the panel. The comment at the first of those call sites repeats the misleading "valid" wording. This is a naming problem, not a logic bug.

I'll rename the method to GetTimeOutEventCount, leave its body alone, and reduce the summary to a plain description. Every call site needs the new name, and the comments should say "timed out". I won't add a separate count of valid events and invert the comparisons, because that would change behaviour. Any other callers of the old name should still be checked. No behaviour changes, so a test only needs to confirm that the tip and panel-close conditions behave as before.